In RWG2.PopulationModifiers, GetDetailValue and GetLowFrequencyValue use placeholder locals (num, num2, num3, num4) that hide what is computed. They should read clearly and give exactly the same values, because any drift would change how population is placed.

Both helpers scale the input coordinates by fixed factors. GetDetailValue uses 0.01, 0.008 and 0.01. GetLowFrequencyValue uses 0.002, 0.001 and 0.002. Each stores the scaled coordinates in num, num2 and num3, samples fBm on its noise object into num4, and remaps that with (v + 1) * 0.5. The detail path also subtracts 0.1 before the remap. The names carry no meaning, so a reader has to trace four temporaries to see that each function is one scaled sample and one remap.

I will pass the scaled coordinates straight into fBm, keep a single local called noise, and return the same expression. I am not adding named constants for the scale factors. That would be a bigger change with little gain in a method this small. The order of operations and the float literals stay the same, so the results should be bit-identical. A test should sample both methods at several coordinates, including negative and large values, and assert exact equality with the current output.